The data-layer code picks its target database through DBTIPO, but the same two databases go by several spellings. The process database appears as PRODUZIONE, DBSBS or ARCPROC, and the company database as AZIENDA, DBAZIEN or DBAZIEND. Readers cannot easily tell which calls hit the same database, and new data classes copy whichever spelling they see. Every call in this part of CLD__MENU should name its database the one agreed way, DBPRC for the process database and DBAZI for the company one. Each query must still run against the same database as today.

This part of CLD__MENU reads and writes two databases. Queries on aziende, regedit and operat, including the opSuImage update and the user list filtered on opSutipouser and opAbil, pass DBTIPO.PRODUZIONE. Queries on reoffline, organig, tabanaz, the relation and list tables and tabsuli pass DBTIPO.AZIENDA. The SQL is fine. What is inconsistent is how the target is named: other partials of the same class say DBSBS, ARCPROC, DBAZIEN or DBAZIEND for what are probably the same two targets. I am settling on DBPRC and DBAZI across the board, so this file has to follow.

The mapping is mechanical but has to be exact. Every PRODUZIONE becomes DBPRC and every AZIENDA becomes DBAZI, with no call moving from one database to the other. I want to check the pairing table by table rather than trust the old name. operat, regedit and aziende belong with the process tables, and organig, tabanaz, reoffline and the list tables belong with the company data. That matches how the sibling partials pair operat with the process name and organig or tabanaz with the company name.

I could keep the old names as aliases in the enumeration and leave this file alone. The existence of several spellings for one target is the problem, though, and a fourth or fifth alias would just keep it going. Whether the old members stay defined still needs a look. Either way, I want this file to use only the agreed names, so a later removal of the aliases costs nothing here.

A few spots need more than a rename. In the routine that creates a new list, cnAz comes from ApriDB and carries a transaction. The read of the highest code and the insert into tabsuli both pass that connection, together with a DBTIPO value. All three must name DBAZI, so the intent stays readable and the transaction still covers both statements. The routine that fills dsOut has to keep its order and its split: OPERAT from the process database creates the dataset first, then ORGANIG and TABANAZ from the company database are added to it. The aziende lookup only reads az_adoconnect through the process database and then opens a separate connection, and that separate connection is not touched. The regedit loop reads and updates through the same target, so both calls change together.

Other code must follow too. The sibling CLD__MENU partials are already moving from DBSBS, ARCPROC, DBAZIEN and DBAZIEND, and the new mail data class starts out with DBAZI. Once this file is done I will search the whole solution for any remaining PRODUZIONE or AZIENDA used as a DBTIPO value. That includes callers outside CLD__MENU and any select statements or maps keyed on the enumeration, which would otherwise break quietly if the members were renumbered or dropped.

For testing, the build catches any missed reference if the old members go away. Beyond that, I want a check in an environment where the process and company databases are separate catalogs. It should show that operat and regedit calls land in the first and organig, tabanaz, reoffline and tabsuli calls land in the second. It should also confirm that the dataset still holds OPERAT, ORGANIG and TABANAZ, and that creating a new list commits exactly one row with the next code in one transaction.